When a keyword opens the tutorial dictionary on a specific tutorial, the panel sometimes shows the first tutorial instead. Reopening the panel also jumps back to the first page, losing the one already chosen. The named tutorial should open, or else the current page should stay.

Today the slot-building code in TutorialDicPanel selects slots[0] whenever target is null and there are slots. When a keyword names a tutorial, the ShowPanel callback probably runs before Show builds the slots. So Init sets target while slots is still empty, and InvokeSelect finds nothing to match. Then, because target is non-null, the default branch is skipped and nothing opens at all. When target is null on a later open, the panel resets to the first slot even though selectedSlot already holds a page.

I'll have the build step call InvokeSelect when target is set, so a pending request is honoured once slots exist. I'll fall back to slots[0] only when selectedSlot is null. InvokeSelect will return early when slots is empty, so an early call from Init is harmless. A test should cover keyword-before-build, reopening with an existing selection, and a first open with no target.